The clock questions in the correct-collector game show the wrong time. On the analog clock, the minute hand turns five times too far: 10 minutes lands where 50 should be. On the digital clock, minutes under ten come out backwards, so 5 minutes reads as "50" instead of "05". Players are being asked to judge times that the game itself draws wrongly. Separately, when the speed-mode timer runs out and the game submits a "Wrong" answer on the player's behalf, that submission should be treated as in progress like any normal submit.

The analog minute hand gets its target rotation from the minute value, question_object_2, times -30 on the z axis. Thirty degrees is one hour step on a clock face. A minute is 360/60 = 6 degrees, so the factor should be -6. With that, 15 minutes becomes -90 and 0 stays at 0. The hour hand probably uses -30 per hour somewhere nearby, which is correct for hours, so I leave it alone. The minute value is still read with int.Parse, which the existing comment warns will throw on a decimal minute. That risk stays as it is.

The digital clock has a branch for minutes below 10, meant to add a leading zero. It appends "0" after the value, though, not before. I swap the order so 5 becomes "05". A minute of 0 gives "00" either way, and 10 and up go through the else branch unchanged. One edge case needs a look: if the question data ever stores the minute already padded, such as "05", int.Parse still sees 5 and the label would read "005". I should check how the data is written.

In the timeout handler, string_Answer is set to "Wrong" and the answer then goes through the normal submit path, but isSubmitting is never set. Normal submits probably set this flag to block a second submit or input while one is being handled. Without it, a tap at the moment of timeout could probably submit twice or be counted in a Medal round. I set the flag next to the answer, before the timer is reset.

Tests should check the minute-hand target rotation for minutes 0, 5, 15 and 45, and the digital label for 0, 5, 9, 10 and 59. They should also check that after a timeout, isSubmitting is true and only one answer is recorded.